Nested-message fields across the Sims 4 proto contracts use a mix of type tags, such as ValueTypes.Object and ValueTypes.Model, and scalar tags are named inconsistently. The ValueTypes names should match protobuf's own vocabulary (message, bool, float), so declarations read the same as the .proto schema and stay consistent across the codebase.

In this file, CareerOutfit.Mannequin holds a MannequinSimData and is tagged ValueTypes.Object. Outfits is a repeated field of CareerOutfit and is tagged the same way. Elsewhere the same kind of field carries ValueTypes.Model, as on PartDataListMessage.Parts. Scalars are also named Boolean and Single instead of bool and float. The cause is an enum vocabulary that drifted away from protobuf's field types. I am renaming the enum members to protobuf's terms: Message for embedded messages, plus Bool and Float. That is better than keeping Object and Model as aliases, which would leave two spellings for the same wire type.

Every use site has to move together: the save-game contracts, the relationship graph, RemoteArgs and RemoteUpdate, and the distributor ops. Other files probably need the same sweep. The serializer's switch over ValueTypes also needs a look. Only the type tag changes. Field numbers, DefaultValue(null), the Required label on OutfitIndex and the Repeated labels stay exactly as they are, so the wire format should not change. A test should round-trip a CareerOutfitList containing a mannequin and compare the bytes with the output from before the rename.